A compound collision shape whose children all have zero volume crashes with a divide-by-zero while its centroid is being computed. The shape should instead end up with a zero centroid. Also, clearing or resetting the shape should not leave behind a stale volume from its previous contents.

Right now the centroid is found by taking the volume-weighted sum c0, shifting each component's raw value left by 16 and dividing by _volume.RawValue. The existing comment already says this divides by zero when every child has zero volume. That is easy to hit with degenerate children. Integer division on raw fixed-point values throws rather than giving some harmless result. I'll guard all three divisions with one check that _volume.RawValue is non-zero and otherwise leave _centroid as it is. This assumes _centroid is probably zero at this point in the path; that still needs a look. I prefer this to substituting a fake volume, because the weighted sum is meaningless without mass anyway.

In the reset branch, _count, _capacity, _broadRadius and _centroid are cleared but _volume is not. A reset shape would then report an old volume beside a zeroed centroid, so I'll default _volume there too. A test should build a compound from zero-volume children and check that there is no exception and the centroid is zero. It should also reset a populated shape and check that its volume is zero.